The margin calculations in the web view controller wrap every operand in an explicit float cast. This makes the four SetMargins expressions in both the horizontal and vertical branches hard to read and compare. I want them to read as plain arithmetic, with the margins coming out exactly as they do now. The same kind of clumsy numeric conversion elsewhere in the project should be tidied too.

Each margin is computed as a 720p position or a leftover span (w or h minus position plus size) multiplied by a ratio, cw or ch, then truncated to int. Every term is first cast with (float). The ratio comments describe cw and ch as scale factors, like 1.5 on a 1080x1920 screen, so they are probably floats. If so, C# already promotes the other operand to float before multiplying, whether the PosIn720p and SizeIn720p fields and w and h are ints or floats. That makes the casts noise. Dropping them keeps the same float multiplication, followed by the same (int) truncation toward zero, including for a negative span when the view overflows the screen. I'm keeping the outer (int) casts because SetMargins takes integers. I'm also keeping the inner subtraction grouping, so the leftover span is still computed before scaling.

The one thing I need to confirm is that cw and ch really are float or double. If they were ints, removing the casts would leave integer multiplication, where the old casts forced float multiplication. In the preview script, I'm replacing the round trip of float.Parse over ToString with a direct cast of Screen.width before dividing by Screen.height, so the division stays floating point. A test should check that the documented example still gives margins 0, 150, 0, 270.